The display option properties have names that don't match what they hold. The alignment station format is stored as "FooterRowCount". The tangent-point and high/low-point toggles appear as logo, watermark and timestamp flags. The sampling intervals are called page margins. The point labels look like watermark or summary text. Anyone reading the code that builds alignment and profile rows, or the options dialog, can easily pass or change the wrong setting. I want every option named for what it actually controls, with no change to behaviour, output or the order in which values reach the describers.

The form that fills the explorer list passes display options into SurfaceDescriber at three places. DescribeAlignment and BuildProfileRow take the station format as their last argument, but the form reads it from displayOptions.FooterRowCount. BuildProfileRows takes a long positional list. Its entries include ShowLogo, ShowWatermark and ShowTimestamp, the four PageMargin values, ShowSummary, UseCompactLayout, PrintInColor and RepeatHeaders, and a group of text properties such as WatermarkText, TimestampFormat, LogoPath, EmptyRowText, SummaryLabel and NullDisplayText. PageNumberPosition and PageNumberStart are cast to AngleFormat and AngleDisplayMode. Those casts already show that the names are wrong: a page-number position is not an angle format.

The code works, but the names describe a page-layout feature it doesn't have. The options dialog makes the real meaning clear. NumericUpDown02, 03, 01 and 22 feed the curve, tangent and spiral intervals and the profile curve interval. The checkboxes turn tangent points and high/low points on and off, and choose which intervals to use. The radio buttons set the station format. The report writer has the same problem. TotalsRowIndex chooses the output file type, the font-size and row-height fields are really decimal places for world, percent, station, bearing, elevation, area and volume values, IndentWidth switches the page units, and ReportTitle supplies the file name.

I'm choosing a straight rename of the properties on the options class. I considered grouping the alignment and profile parameters into a settings object passed to BuildProfileRows. That would shorten these calls, but it would also change the describer's signatures and every caller, and any slip could move a value into the wrong slot. Renaming keeps each call site's argument order exactly as it is, so the compiler does most of the checking. The only risk is a name mapped to the wrong meaning. I take the new names from what each control and parameter actually does: ShowAlignmentTangentPoints, AlignmentIntervalCurve, AlignmentStationFormat, AzimuthFormat, BearingDisplayType, ReportFileType and the like. The casts to AngleFormat and AngleDisplayMode stay the same, but they now read naturally.

The main edge case is persistence. If the options are saved by property name in settings, XML or the registry, renaming could silently reset users' saved values. I still need to check how the options class is stored, and keep the old keys or add a migration if it is. The RadioButton07/RadioButton06 logic has to stay the same too: when neither is checked, AlignmentStationFormat keeps its previous value. The enable/disable logic for the group depends on ReportFileType values 2, 3 and 4, and the comments describing it need the new name so they stay accurate.

The rename also has to reach the options class itself, SaveDisplayOptions and LoadOptionsToControls in the dialog, the report export path (the two switches on file type, the numeric format strings and the inch-to-centimetre scale), and every comment that uses the old names. The explanatory comments in the export code should describe the decimal-place settings rather than fonts and row heights. Any other caller of these properties elsewhere in the project also needs a look.

For tests, I want a round trip through the dialog. Each NumericUpDown, CheckBox and RadioButton should save to, and load from, the same underlying value as before. I also want a check that the rows and report files produced for a sample alignment and profile are identical before and after the rename. That includes the file extension chosen for each ReportFileType value and the F/P format precision applied to stations, elevations and percentages. If the options are persisted, a test should load a file saved before the rename and confirm that the values come back.